Soil test revisions received during sync are handed to the versioned processors through static calls. That ties the routing class to fixed static methods and keeps the processors out of the dependency injection container the rest of the sync code is moving to. I want the soil test router, and its siblings for the other received object types, to get their versioned processors from the container. Routing by ObjectVersion must stay as it is today.

Right now Obj_SoilTest_V1_Factory1 picks a processor from revision.ObjectVersion. Version 1 goes to Obj_SoilTest_V1_Factory, version 2 to Obj_SoilTest_V2_Factory, and everything else, including 0 and values above 3, goes to Obj_SoilTest_V3_Factory. Each of these is a static ProcessRevision call. Because the processors are static, they cannot take their own dependencies, and tests cannot swap them out. I'm making the router a container-managed singleton by marking it with CropRecordsPCL.SRDISingleton. It takes an IServiceProvider in its constructor and resolves each versioned factory with GetRequiredService at the point of dispatch.

I resolve per call rather than injecting all three factories into the constructor. That keeps the pattern identical across the many sibling routers (herbicide rate, map3d, soil sample and the others), including those with several versions. It also avoids constructing processors that a given revision never needs. GetRequiredService throws if a factory isn't registered, which is better than a silent null. This means each versioned factory has to become an instance class that the container registers, probably through the same attribute. That needs a check across those files. The branch conditions and the fallback to V3 must not change. A test should feed ObjectVersion values of 1, 2, 3, 0 and something above 3 and assert which factory instance receives the call. It should also check that FastUpdates is passed through by reference.